Newer game code needs report types for coalition messages, NPC scan results and coalition join requests, but the report type enum has no entries for them. Add them so the code builds, keeping every valid type within a byte and existing numbering unchanged.

The report type enum currently ends with g_REPORT_NOT_FOUND at 255 and g_REPORT_MAX at 256. Its comment says a valid type must fit in a byte, so 255 is reserved for "not found". Code that refers to coalition messages, NPC scan results and coalition join requests has nothing to bind to. A coalition message is the same thing as the alliance message, so I alias it to g_REPORT_MESSAGE_ALLIANCE rather than giving it a new number. Otherwise the two could be handled differently. The NPC scan result and the join request have no existing number, so I choose them myself. The scan result goes at 6, as a battle kind right after 5, and the join request goes at 51, probably right after the invite.

I append these after g_REPORT_MAX with explicit values. That leaves MAX and NOT_FOUND untouched and shifts no existing member. I still need to check that nothing else already uses 6 or 51. A test should pin down three things: the alias equals the alliance value, 6 and 51 clash with no other member, and every new value stays below the 255 sentinel.